The form code has accumulated misleading and misspelled names that make it harder to read and maintain. Handlers still say "Master" where the UI says "Host". Method names contain typos such as "Pollin" and "Supress". Parameters called panelName actually hold a Panel. Generic locals like temp and o hide what they carry, and one loop copies its variable into a second, pointless one. I want these names to say what they mean and the awkward loop made plain, with no change in how the form behaves and with the designer wiring still intact.

This is a naming cleanup, so my main constraint is that nothing observable changes. Several of the names I want to fix are also referenced elsewhere, in the designer file or in other partial-class files, and C# will only compile if every reference moves together. My first job is to list each rename and find all its call sites before I touch any of them.

In the header-label loop, the code declares Control ctrl2 outside the foreach, iterates over ctrl2_loopVariable, and copies that into ctrl2 on every pass. Nothing in the body captures the variable in a lambda or uses it after the loop, so the copy does nothing. I can iterate directly with a single variable called child. The Label check, the test for strIndex + "Header" in the name, and the assignment of CmdCtrl.moduleDisplayName + strIndex all stay exactly as they are.

The combo box is cmbHostAddresses, but its SelectedIndexChanged handler is still named cmbMasterAddresses_SelectedIndexChanged. Renaming the handler means the += EventHandler line in the designer has to change in the same step, or the build breaks. The same applies to SupressNonHexKey, which several KeyDown hookups in the designer reference, so every one of those needs updating too. The fix for DisablePollinRateManualEntry is just the spelling; both of its callers in the monitoring toggle have to follow. In the other partial files, DisableFormControlsOnDevice does not disable anything. Its own comment says index 0 shows the host panel and any other index shows the module panels, so ShowPanelsForDevice is the honest name, and the call that passes 0 must be renamed with it. AddtoListBoxCallback needs its casing fixed at both the declaration and its use. I'll also check whether the CheckCfg... helpers and the bCommand_NotSupported flag have other references that must move with them.

For locals and parameters, the choice is about saying what a value holds. In the status-byte routine, temp only ever carries bit 6 of byteStatusBits, the OFF bit, so offBit is the right name. The guard stays as it is: UpdateDeviceBackColor is still called only when the bit equals 1, which keeps the existing comment about not undoing the fault colour true. In UpdateStatusBitText and ToggleOtherRegisterColorInStatusWord, the parameter named panelName is a Panel, and the code reads panelName.Name, which reads oddly. Calling it panel fixes that, and every forward to ToggleOtherRegisterColorInStatusWord and ToggleStatusCheckBox changes only the argument's name. Elsewhere, currentPanelName actually holds the digits taken from a checkbox name, so deviceNumberText fits. panelName in the config loop holds a TextBox name, so textBoxName fits. The split loop's o becomes line.

I considered going further, for example renaming the "Master" struct types or touching the logic around bit values. I'm staying away from that. Mixing behavioural edits into a rename makes the change much harder to review, and the bitValue < 2 guard and the bit-range checks in the status-word colouring should be left exactly as written.

Since behaviour should be identical, the first check is simply that the project builds, which proves every renamed symbol and designer hookup resolves. After that, a manual or automated pass should confirm a few things. Choosing a host address still fires the handler and parses the hex item. Module header labels in the U panels still get the display name. A status byte with bit 6 set still paints the device white, and one with it clear leaves the colour alone. Starting monitoring makes the polling-rate box read-only, and stopping makes it editable again. The hex text boxes still reject non-hex keys.